The gift API interface offers no way to collect a single coupon either into the player's inbox or by gaining it right away, and none to collect all new coupons sent by one friend. The friends screen and gift manager need both. An already-taken coupon or coupon server maintenance should come back as an ordinary outcome, not an exception.

Today IGiftApi exposes SendGift, CollectGift by token, CollectAllGifts and GainGift. Callers that want "collect this coupon, or use it now" have to pick between CollectGift and GainGift themselves and handle the errors themselves. Callers that want "take everything this friend sent" have to filter GetGifts and loop. The implementation class carries both behaviours, so I am declaring them on the interface: CollectCoupon(Coupon, CollectCouponType) and CollectCouponsAsync(senderSnId). That way consumers holding IGiftApi, such as the gift manager and the friends screen, can call them and tests can mock them.

I document that CollectCouponsAsync returns null when the friend sent nothing new. Callers must check for that. The summed quantity is the part worth pinning down. A test should cover a sender with several New coupons and one with none. It should also cover CollectCoupon returning a failed status, not throwing, on the already-collected and maintenance error codes.